When the employee at the cash register changes, the log-out and log-in entries are not reliably in the journal when SetCurrentUser returns. With a slow journal writer, later events can be written first or carry the wrong employee id. User switches must be recorded in order, before the next event, with the correct ids.

SetCurrentUser is an async void method that awaits LogEventAsync for the outgoing user's log-out and then for the new user's log-in. The caller cannot await an async void method, so it returns at the first await that does not complete synchronously. With a slow writer, that happens while the log-out is still pending. By then the caller has probably moved on to the next SetCurrentUser or LogEvent. The journal can then get entries out of order, and because m_UserId and m_UserName are set after the await, the next event may be stamped with the old user's id. Any exception also cannot be caught by the caller; it is raised on the synchronization context or thread pool instead. Changing the return type to Task would still leave existing callers not awaiting. Calling the synchronous LogEvent keeps the signature and makes the writes finish before the method returns.

The rule that user id 0 means nobody is logged in, and so needs no log-out, stays as it is. The log-out is still written before the fields change, so it still carries the outgoing id. A test should use a writer whose WriteAsync is delayed. It should log Kari in, switch to Ola, then open the cash drawer, and assert that the event types come out as log-in, log-out, log-in, open drawer with employee ids 7, 7, 8, 8.